Reading a configuration value currently means casting whatever the config indexer returns to ValueNode before calling GetString, GetBool or GetInt. Every call site across the checkout engine repeats these casts, which is noisy and easy to get wrong, especially the "as ValueNode" forms. Reading a setting should look the same as navigating to it, with no casts.

In ReadConfig, each setting (ShowScanItemInvitation, RemindLoyaltyCard, ShowDiscountDetailsOnCustomerReceipt) is fetched through Config.Root[...] and then explicitly cast to ValueNode before GetString is called and the result is handed to Enum.TryParse or bool.TryParse. The same pattern repeats in the payment view model, the weight scale check, the auditory information service, the attendant barcode handler and other call sites. Some use a hard cast and some use "as ValueNode", which would hand back null and throw on the next call if the node isn't a value. I want the value accessors to be callable straight on whatever the indexer returns. That probably means GetString, GetBool and GetInt sit on the base node type, or the indexer is typed so the cast isn't needed. That part of the configuration library still needs a look before I rewrite the callers.

The cleanup itself is mechanical. I drop the cast at every site and keep the HasNode guards and TryParse logic exactly as they are, so defaults such as RemindLoyaltyCard = false still apply when a key is missing or unparsable. I need to catch every call site project-wide, including fully qualified Core.Configuration.ValueNode casts. One open question is what the accessor does on a non-value node, since callers like the CheckScaleAfterReceiptFinalization handler rely on catching exceptions. A test should check that each setting still reads correctly and that a missing key falls back to the default.